The trashbin block entity's interaction handler carries a leftover suppression attribute. It targets warning CS0162, which is a compiler warning, not an analyzer rule, so it does nothing. Its justification is an untranslated placeholder. Please remove this clutter so the file is cleaner.

OnBlockInteractStart on BlockEntityTrashbin is decorated with a SuppressMessage attribute in the "Correctness" category for CS0162. Its German message text says reachable code was detected, and its justification is the placeholder "<Ausstehend>". CS0162 is a C# compiler warning. SuppressMessage applies to code-analysis diagnostics, not compiler warnings, so it probably suppresses nothing here. Even if some branch after the IsNormalTrashbin check were unreachable, the attribute would not hide it. It looks like an IDE quick-fix that was never finished.

I'm deleting the attribute instead of converting it to a pragma warning disable. Hiding a real unreachable-code warning would be worse than seeing it. Once the attribute goes, the System.Diagnostics.CodeAnalysis using is probably unused in this file, so I'm removing it too. Behavior doesn't change. The check is simply that the project still builds, and if CS0162 now shows up, it points to dead code worth looking at separately.